The upstream, center and downstream cell pickers copy the picker dialog's block list into their own block collections, after an empty placeholder block. With the dialog's list now exposed in a less specific form, that copying no longer type-checks. The three pickers should keep filling their collections with the dialog's blocks exactly as before.

Each of the three handlers does the same thing. It returns early when pwDialog.SelectedBlock is null. Otherwise it adds Block.CreateEmptyBlock with the user's saved alignment, then loops over pwDialog.BlockCollection with an implicitly typed variable and adds each item to upstreamBlockCollection, centerBlockCollection or downstreamBlockCollection. Last, it stores the selected block's name in Settings. The other changes probably make BlockCollection enumerate as plain objects, for example a non-generic collection. In that case the loop variable becomes object and the Add calls into the Block-typed collections stop compiling.

The smallest fix is to name Block as the loop variable's type, which makes foreach cast each element. I prefer this to reworking all three handlers around a shared helper, because it leaves the placeholder-first ordering and the settings updates alone. The cost is that any non-Block entry in the dialog's list would throw an InvalidCastException at runtime instead of failing at compile time. I still need to confirm the dialog only ever holds Block instances. A test should open each picker and check that the resulting collection holds the empty block first, followed by the dialog's blocks in order.